Switching tabs in a tab view leaves the previous page alive. It is detached but never disposed, and the same happens to the shown page when the whole view is replaced, so controls pile up for as long as the session runs. Errors while building a page are also swallowed silently. Tile buttons with several value rows and no label column draw those rows on top of each other instead of one below the other. A display manager created without language data should leave labels and enum texts empty rather than misbehave. All four cases need tests.

Right now the tab container calls panelData.Controls.Clear() when a tab is selected and then builds the new page through m_Container.CreateControlInstance. Clear only detaches the old page, and nothing disposes it. The container's own Dispose has the same gap: its comment says that base disposal of child controls does not reach the page once Clear has run. Any page that is swapped out or left behind on teardown keeps its handles and subscriptions. The surrounding catch block is empty, so a failing page build leaves an empty tab with no help page update and no hint of what went wrong.

In the selection path I will dispose the old ctrl right after Clear, guarded for null, before the new instance is created. In Dispose I will grab panelData.Controls[0] before clearing and dispose it afterwards. I could remove Clear and rely on base disposal of children, but Clear is there on purpose to detach the page. Capturing the reference keeps that order and still releases the page. The catch will reset the help context to "" and show ex.Message, so the empty tab can be explained. The existing comment that every exception is caught stays true, and m_CheckedLocked is still cleared.

The tile overlap and the language case are probably in the tile painting code and in BaseDisplayManager. The exact cause of each still needs a look. My guess is that the row offset only advances when a label column exists, and that the language lookup assumes a non-null language source. A manager built with null as its first argument should then produce empty Label and ValidEnumItems after OnLanguageChange.

For tests, the display test should keep a reference to the first page, select tab 1, and assert first.IsDisposed. It should then select tab 2, keep that page, switch to "Observe", and assert it is disposed too, which exercises the container's Dispose path. For tiles, I build a clsDisplayItem with two value-only tile descriptions (VarTransmitPGN and VarMeasurementRate), initialize it against ctrl.DisplayManager, and invoke OnPaint on a ctrlTileButton into a 300 by 200 bitmap. I scan rows 57 to 194 and columns 5 to 239 and record each row that has any non-transparent pixel. The span between the first and last inked row must exceed the height of an 8-point font from the tile's family, which only holds if the rows are stacked. For language, a bare BaseDisplayManager with the SDKManager component gets an item for VarLEDConfiguration requesting Label and ValidEnumItemList. After OnLanguageChange(1031), the concatenated texts must equal "".

Edge cases: ctrl may be null when no page was shown, and panelData may be empty on dispose, so both paths need guards. The pixel scan depends on the region below the tile's title area, so the bounds should stay generous.